The pagoPA service address is hard-coded in every call that creates a JsonPost client or posts to the cassetto endpoints. Pointing the application at a different pagoPA environment today means rebuilding. The address should be configurable, so switching environments only needs a settings change.

In this file, two routines build a JsonPost client with a literal base address and then call getDatapago with relative paths under "pagamenti/sh/v1/cassetto/ricerca/richiestaPagamento". One routine queries by idCarrello, or by idRichiesta when no cart id is given. The other queries by idRichiesta only. The same literal is repeated across the other pagoPA module files, and one of them even uses a different host. That shows the address really varies by deployment and should not be compiled in. I will read the base address from the application setting My.Settings.urlpagopa. The other modules need the same switch. The invoicing endpoints get matching settings, urlfreeinvoice and urlfatturapertutti.

I prefer an application setting over a module-level constant. A constant would still need a rebuild for each environment, while the settings file can be edited per install. One edge case matters. The relative paths are appended directly, and the direct UploadData calls concatenate the setting with "pagamenti/...". So the configured value must end with a slash, and probably the default should be written that way. A test should check that the URL built for both the idCarrello and the idRichiesta lookups starts with the configured value and has no doubled or missing slash.